Many source files in the cashier and product projects import namespaces they never use. The service file in the Product.Service namespace is one of them. The clutter hides real dependencies, causes IDE warnings, and makes it harder to see which layers a file actually relies on. The unused imports should be cleaned out without changing any behavior.

The Product.Service file currently imports Product.Data.DAL.Base, Product.Data.Sqlites, Product.Data.Logger, Product.Infrastructure.Models, MiveDor.Cashier.Dtos.Response.Product, MiveDor.Cashier.Dtos.Request.Product and MiveDor.Cashier.Dtos.Response. The body probably references nothing from these namespaces. The remaining imports cover what the class plausibly uses: Dapper, Product.Data.Sql, Product.Data.Helper, the Dtos.Param, Dtos.Product and Dtos.Enums namespaces, and the common Config, Global and Model namespaces. I am removing only using directives and leaving the code untouched, rather than restructuring the namespaces.

The main risk is an extension method or an ambiguous type name that quietly resolves through one of the removed namespaces. The build has to confirm that every call still binds. The same pruning applies across the other view models, controls and services in the solution. The check here is a clean compile with no new warnings, and the existing tests should pass unchanged.